In the UpgradeDB upgrade script, the comment above the `sys_seg_perfil` REPLACE INTO statement carries an internal development ticket reference, "DEsarrollo #20411", which is noise to anyone reading the code. The comment should just describe what the block does: access-control profiles. Behavior must not change.

The method builds SQL in a StringBuilder `sbSQL`. The line introducing the profiles block reads "DEsarrollo #20411. Perfiles en el control de acceso". The ticket number means nothing to someone maintaining the upgrade code, and "DEsarrollo" has a stray capital. The useful part is the description, so I'll keep "Perfiles en el control de acceso" and drop the prefix.

I'm only touching the comment. The REPLACE INTO text and the column list (`IdPerfilSeguridad` through `Fecha`) stay exactly as they are, so the generated SQL is unchanged. I'll also leave the following comment alone, the one explaining that Item_List sets ModificarPrecios and EnviarModificaciones to 1. I'm not hunting for other ticket references in this method or elsewhere; that can be a separate pass if anyone wants it. Since nothing executable changes, no new test is needed. The only check is that the project still builds.